Re-unlocking a skill the player already owns currently succeeds: it costs a skill point and fires another change notification, so points can be wasted. It should be refused, leaving points and notifications untouched. The inventory also needs firmer guarantees. Removing an item from a slot should drop exactly that item a short way in front of the player, where it can be picked straight back up and used. Walking onto a pickup while the bag is full must leave the pickup in the level instead of losing it. The world tests should describe this behaviour.

Today `TryUnlockSkill` on an owned skill still passes `CanUnlock` and takes a point. The skill tree UI works around this: `Unlocking` in `Skilltree_Script` skips owned skills and has a comment saying why. The existing test even pins the bug. With 3 points, unlocking `MeleDmgUp_1`, then `MeleDmgUp_2`, then `MeleDmgUp_1` again all return true and end at 0 points, 2 unlocks and 6 changes. I want the guard inside the skill system itself, so every caller gets it and the UI no longer has to. Afterwards the third call returns false and the tuple becomes 1 point, 2 unlocks and 5 changes: the refused call spends nothing and raises no change event. The comment in `Skilltree_Script` then only needs to say that owned skills are skipped so no warning appears.

The inventory test relies on the level's default spawn and a hard-coded 9.5 for where the dropped Mana Potion lands. That does not show whether the drop follows the player. I will place the player at 27, remove slot 1 (the Heal Potion) and expect its clone at x 28. I will also check that the remaining items are exactly the Mana Potion, so `Remove` takes out the right entry. Using the Mana Potion then takes two clicks on Slot1, the same as the old flow. It should set `currentMana` to 85 and empty the bag. Next I stand at 28, wait only 0.02 before opening the inventory, and use the Heal Potion to reach 85 health. The short wait shows the pickup is collected right away and is not blocked by the drop.

For the full-inventory case the test already shows that a 21st `Add` returns false and the count stays at 20. It never checks what happens to a real pickup in the world. I will place the player on the level's Heal Potion at 8.5, wait, and assert that the count is still 20 and that `GameObject.Find("Heal Potion")` is still present. The pickup must only be destroyed when `Add` succeeds. The pickup script probably needs a look for this.

Edge cases: the exact drop offset (one unit ahead at this position), timing near the pickup trigger, and keeping the second Slot1 click harmless once the bag is empty.